Loading a threshold promotion crashes when the promotion has no attributesJson or no runPromotionMetricsOn value. The rest of the load is skipped and the menu never appears. Such promotions should load normally and show the value-based min/max labels instead of the unit labels.

Right now, when the "Start" menu entry is built, and again for each ThresholdSku, the code calls ToLower() on AppConstants.Threshold.promotionMetricsOn and compares the result to "quantity". That value is null when the promotion has no attributesJson or no runPromotionMetricsOn. So the first comparison throws, and nothing after it in the load runs. An earlier comparison in the same method already guards against null, and these two don't. I'll make both use the null-conditional call. A null on the left then compares unequal to "quantity", so the else branch runs and sets the value labels. That branch is the fallback I want for a promotion with no metric.

I could instead default promotionMetricsOn to an empty string wherever it is set. That would touch code I haven't checked, and the earlier guard probably relies on null meaning "absent". Keeping the fix at the two comparisons is narrower. I'll also replace the old comment, which describes the crash, with one that states the fallback. A test should load a promotion with no attributesJson and one with attributesJson but no runPromotionMetricsOn. Both should produce the Start entry and every SKU entry with value labels and no exception. A test should also check that "Quantity" in any case still gets "Min Units: ".